The Visual Studio build step in our utilities does not work reliably. Its generated build batch file has an if/else block that cmd does not accept as written, so the success and failure branches never run as intended. The way the script is launched also depends on process-start defaults. The project-relative file path is built with a hard-coded backslash. The build script should run predictably and report its exit code, and the path should match what the project lists.

The code that writes the build batch file puts the closing parenthesis of the `if NOT ["%errorlevel%"]==["0"] (` block on one line and `else (` on the next. cmd requires `else` on the same line as the closing parenthesis. So the script is probably rejected or misparsed, and neither branch runs as intended: the pause with `exit /b %errorlevel%` on failure, and the `timeout /t 1` on success. I'll emit `) else (` as a single line. The NUnit batch writer uses the same pattern, so it gets the same fix. That writer also moves from `/result` to the `--result=` option, in both the command and the `nunit3-console` example in its comment.

The build script is currently started with `new ProcessStartInfo(batFile)`. That relies on whatever `UseShellExecute` defaults to, and that default differs between runtimes. I'll start `cmd.exe` with `/c "<batFile>"` and set `UseShellExecute` to false, which is how Windows runs a batch file anyway. The NUnit launcher changes the same way. The quoting handles spaces in the working directory.

In the project-relative path, I'll use `Path.DirectorySeparatorChar` instead of a literal backslash. On Windows the result is unchanged.

A test should check three things: the generated script contains `) else (` on one line, the process starts as `cmd.exe` with the quoted `/c` argument, and a failing build returns a non-zero exit code.